When a client joins a hosted session, its lobby opens as soon as the host sends back its id and project. The host's client registry may not have reached the client yet, so messages sent right away can lack the user's name. A user should be able to chat the moment the lobby appears, and the host should see those messages under the right sender name.

Right now StashSessionData copies the id and project from the host's Session into NetworkDataModel.Session. If m_connecting is set, it clears the flag and finishes the join in the same call, which is probably what opens the lobby. At that point NetworkDataModel.ClientRegistry may not list this client yet. The client's name, which its messages carry, comes from that registry. The test works around this by waiting until CurrentClient.name matches before typing. The fix belongs in the controller, not in every caller.

So StashSessionData will only store the data and subscribe to ClientRegistryUpdated. The handler returns early while HasClientConnected(CurrentClientId) is false, because earlier updates can arrive before this client is listed. Once the client is listed, the handler unsubscribes and runs the existing m_connecting completion. The teardown that removes the NetworkManager callbacks must also remove this handler, or a disconnect before listing leaves a dangling subscription. The test can then drop its name wait: the viewer types as soon as the chat dialog exists, and the host must still record "Viewer: Bonjour".